In EditTeamButton, RemoveFromLineUp names its parameter slot2, which says nothing about its role and is easily mixed up with the button's own slot field. The parameter should have a name that makes clear it is the slot being emptied, with behavior left exactly as it is.

RemoveFromLineUp resets the avatar's position, depth and alpha. It then clears charButton on the slot it is given, hides that slot's occupiedIndicator, shows its vacantIndicator, and finally sets the button's own slot field to null. The doc comment explains that the slot is passed in because the field gets cleared. Even so, "slot2" next to "slot" invites confusion: a reader could think they are two unrelated slots, or edit the wrong one. I'll rename the parameter to vacatedSlot. That name says it is the slot being left, and it stays distinct from the field.

The rename covers the parameter, its three uses in the method body, and the doc comment. Callers pass the argument by position, so probably nothing else needs to change. Named-argument call sites using slot2 would break, and a quick project search should confirm there are none. No test is needed beyond checking that it compiles and that removal still leaves the slot vacant.